When saving measurement results to the text file, the save method reports success even if the output file cannot be opened for writing. Callers are told the data was saved when it was not. The save should report failure whenever the file cannot be created.

The public save routine builds a list of lines, including the "D,     135" row from MeasVa135. It then calls SaveFile(ls) and returns true unconditionally. SaveFile returns void. When constructing the FileStream with FileMode.Create throws, the catch simply returns, so the failure is swallowed. The caller then sees true even though nothing was written. I'll make SaveFile return bool: false from that catch, true after the writer and stream are closed. The caller will return SaveFile's result directly.

I'm keeping the existing catch-and-return style rather than letting the exception escape. Callers already expect a bool, so propagating a false fits the contract without new exception handling upstream. There is an earlier try block in SaveFile that I should check, in case it has its own silent exits. Exceptions during WriteLine or Close still aren't caught here, and I'm not changing that. A test should point the file name at an unwritable location and expect false. A writable location should return true and produce the file contents.